A component state sent over the wire loses its version when that version is above 127. The receiver ends up with a different value than the sender, even though ComponentVO keeps versions in the 0 to 255 range. The version should come back intact after a write and read round trip.

ComponentState writes the version as a single byte with writeByte((byte) _version). That part is fine for 0 to 255. On read, readExternal masks the byte with & 255, which gives the right unsigned value, but then casts it to sbyte before assigning _version. Any value from 128 up wraps to a negative number, so a version of 200 comes back as something else. The fix is to drop the sbyte cast and assign the masked int directly. That matches the range ComponentVO uses. I'll also update the write-side comment to say the byte carries 0 to 255. Widening the wire format to a full int would work too, but it changes the protocol, and one byte is already enough for this range.

A test should build a ComponentState from zone data with version set to 200, which is above 127. It should write the state out, read it back through AMF3Reader, and assert two things. First, the read version equals 200. Second, the read state equals the original, so the component type and entity id also survive.